The dialog in SimpleDiag's GUI code builds its title and description labels twice: once for the "mission locked" case and once for the mission-details case. The two copies use identical positions, styles and font-size tweaks, and differ only in the text. This makes layout changes error-prone, because any tweak to spacing or font size has to be made twice and the copies can drift. I want the label drawing shared by both dialog modes. Only the text should differ between them, and what appears on screen and how the buttons behave should stay exactly as it is.

Right now the OnGUI-style method branches on dialogShown. When it is 1, it draws a "Mission locked" title and a "Win stars on the missions before it" line, then a CLOSE button that calls myMenu.retourSimpleDiag. When it is 2, it looks up Config.AllMissions[currentMission] and draws a title built from "Mission ", the one-based index and m.line1, with m.line2 underneath, then a PLAY button and more. Each branch repeats the same two GUI.Label calls. Both use the same rects, the "CreditTitre" style, and a computed fs2 that resets that style's fontSize to 17 × WidthRatio before the second label.

I'll pull the text choice out ahead of the branches. I'll default title and line to the locked-mission strings and swap in the mission strings when dialogShown is 2. The two labels are then drawn once, followed by the existing if/else for the buttons. I considered a small helper that takes the two strings, but this is one method with one call site. Choosing the strings up front keeps the flow readable and avoids shuttling fs, diagLeft and the other locals around.

The edge case is any dialogShown value other than 1 or 2. Before, nothing was drawn for it. After this change the labels would render with the locked text, while neither button branch fires. I should check where dialogShown is set. This block probably only runs while a dialog is open, but I'll confirm that before relying on it. The Config.AllMissions lookup now happens only when dialogShown is 2, which matches the current behaviour, so a locked dialog with an out-of-range currentMission is still fine. The fontSize change on "CreditTitre" still happens between the two labels, so the title keeps whatever size was set earlier as fs.

Testing this is mostly visual. Both dialogs should render identically to before, with the same text, positions and sizes. CLOSE and PLAY should still do what they did. The title should read "Mission N : line1" with N one-based.